Disabling a button that has a background image is supposed to show a faded version of the image, but the image never changes. Under Mono the fading code can also fail on in-memory bitmaps. A disabled button should show its image faded exactly once, and full again when re-enabled.

Today the disabled branch fades only when boton.BackgroundImage is the same object as imagenOrigen. The image kept as imagenOrigen is a stored clone, and the button never displays that clone, so the reference check never matches and nothing is faded. Comparing against the button's own current image instead would not work either. Setting Enabled = false raises EnabledChanged, which runs Activar again. On that second pass the button already shows the faded copy, which would then be faded a second time. So I need a way to recognise a copy that is already faded. I'll put imagenOrigen into the faded bitmap's Tag. I'll replace the image only when it is non-null and its Tag is not imagenOrigen.

Under Mono, libgdiplus gives bitmaps created in memory 0 dpi, and SetResolution rejects that. I'll call it only when both of the source's resolutions are positive. When they are not, the new bitmap is already at 0 dpi as well, so drawing still happens at 1:1. A test should build a small opaque bitmap and disable the button through Activar2. It should assert that the pixel alpha is halved once, not twice. It should check that re-enabling probably brings the alpha back to 255, and that disabling again halves it once more.